After the user attaches an image, the image preview only shows the file name, so there is no sign of whether the picture actually loaded or how big it is. The preview should also show the image's pixel dimensions. Seeing the size confirms the attachment decoded correctly and helps users spot a wrong or badly sized photo before sending.

Today the ImagePreview view describes an attached image only as "image=photo.png". That says nothing about whether the bytes decoded, and nothing about size. I want the preview to include the pixel dimensions written as width x height, separated from the file name by a space. The test fixture photo.png is probably a 1x1 pixel image, so the expected text becomes "image=photo.png 1x1". The dimensions should come from the decoded image and not from metadata. That way the value doubles as proof that decoding worked. The view description and the image-loading code live in other files, and I still need to check exactly where the preview text is built.

In the tests I update every assertion on ImagePreview after an attach. There are three: the first attach, the state kept after tapping send_button, and the preview that stays unchanged when a new selection is refused mid-session. That last one matters because a rejected pick must not overwrite the stored image or its dimensions. Clearing the attachment with an empty selection should still drop the whole "image=" part, size included, and the existing DoesNotContain check covers that. I keep using EndsWith so the assertions stay tolerant of whatever comes earlier in the view string.